Waves that use additional enter paths misbehave. When the wave's carrier heads to its next emit point, enter paths get skipped, and the code can index past the end of the extra-wave and enter-path arrays and throw. The "a child monster was killed" state is also cleared between emit points instead of when the wave really finishes emitting. Multi-path waves should walk each path once, in order, without exceptions. Designers also want to scale boss armor per wave.

In EvGoToNextEmitPoint I increment m_nCurrEnterpath at the top, read the spline from AddWaveEnterPath, and then increment it again. So every hop moves two paths, and the next check in EvEndEmitingCurrentWave (m_nCurrEnterpath + 1 < AddWaveEnterPath.Length) sees an index that has already been bumped past a path. I drop the second increment and keep the one at the top, so the index points at the path I am about to use. The guard before InitNextWaveMonsters tests m_nCurrtentAddWave < _ExtraWaves.Length. That lets the call happen while the index is still on the last extra wave, and the call probably advances the index and then reads _ExtraWaves. Making it m_nCurrtentAddWave + 1 < _ExtraWaves.Length keeps that inside the bounds. The else branch needs a look to make sure it still covers the last wave.

m_bMonsterChildKilled is cleared at the start of EvEndEmitingCurrentWave, so it also resets on every hop between emit points. I move the reset into the final branch, just before EventWaveEndedEmiting fires, so it lasts for the whole wave. For bosses, ExtraArmor stays 1 + ExtraMonstersInWave, multiplied by a per-wave boss armor scale. A scale of 1 gives the same value as today. A stage test should add one enter path to the first wave and check that the next wave activates once, with the expected monster count, and that nothing throws afterwards.